The persistent circular audit log code no longer builds against the current audit and AA2 libraries. Because of that, the AA server cannot run under a standalone host or be tested end to end. Those tests would check that start, stop, restart, crash recovery and log corruption are all logged correctly. The log code should compile again, and reading, copying and appending entries should behave as before.

Today this file refers to AuditLogEntry and the administration persistence helper without importing the namespaces where they now live. It also calls them with signatures that no longer match. saveAdministration calls administration.Save with only the file path. Every AuditLogEntry.ToXml call passes a named argument, startNextEntryOnIndentLevelZero, which the method apparently no longer has. Its boolean parameter is now called generateMessage. I will import Ixvera.Ctlrsvc.Audit and Ixvera.Ctlrsvc.Aa2.src and rename the named argument at each call. saveAdministration will state the type argument explicitly as Save<PersistentAdministration>, probably because the generic helper cannot infer it from the call. I am adjusting the call sites rather than adding an overload that keeps the old parameter name, because other files already move to the same namespaces and the same calling style.

The main edge case is keeping each boolean exactly as it is. The save-log path that transfers and re-reads entries passes true. The copy loop that counts lines and the single-entry append to the current file pass false. I will not assume that generateMessage has the same effect as the old flag; that still needs a check in AuditLogEntry. The host-driven tests should pin down the log contents: it ends with ServiceStopped after a stop and ServiceStarted after a start. A log without a trailing stop should restart with ServiceStartedUncontrolled, and a truncated entry should make the log start anew with ServiceStarted followed by LogCorrupted.